Backup and restore in the MySQL management client break when the database, table or file names contain spaces or other special characters. The typed password also appears on the command line of the mysqldump/mysql processes. Restoring a database creates or changes a 'root'@'%' account with that password. Initialization sets up the 'dravolio' account with a fixed password and server-wide rights rather than rights on the initialized database. Message boxes pop up from the background job's thread, and failures while exporting views disappear silently. Names should round-trip intact, accounts should stay limited to what the job needs, and every result should be reported.

Today the backup, view backup and restore paths each build one text line, such as "mysqldump --host=... --user=... --password=... db tables -r \"file\"" or "mysql ... db<\"file\"", and Cmd.StartCmd writes it into cmd.exe's standard input. Only the file path gets quotes. The host, user, password, database and table names are pasted in bare, and the table picker's comma list simply turns into spaces. A database called "t backup" therefore splits into two arguments. Any cmd metacharacter in a value is read by the shell, not by mysqldump. The password also ends up in the process's arguments.

I want to drop the shell completely. StartCmd will take the folder, the program name (mysqldump.exe or mysql.exe), an argument string, the password and an optional input file. It starts the program directly and passes the password in MYSQL_PWD, so it stays off the command line. For restore it copies the file into standard input, where cmd's "<" used to do that. I could keep cmd.exe and escape harder, but then every value needs two escaping layers, one for cmd's metacharacters and one for the argv splitting the program does afterwards. Getting both right is fragile. Without the shell only the second layer remains. A Quote helper handles it by wrapping the value, escaping embedded quotes and doubling the backslashes that come before a quote. Each value, and each table or view name after the split, goes through it.

Inside StartCmd, stdout and stderr are read asynchronously before anything is written to stdin. Otherwise a large restore could stall with both sides blocked on full pipes. Two cases need care: the input file cannot be read, or mysql exits before taking all of it. Both show up as an IOException. I catch it, close stdin defensively, append the message to Err and mark bOK false, so those cases don't pass as success. In the table list I split with RemoveEmptyEntries so that a stray comma doesn't produce an empty quoted argument. The view list already has its trailing comma removed first.

The restore also runs "grant all ... to 'root'@'%' identified by <typed password>", which makes a remote root account appear as a side effect. Granting on the new database to CURRENT_USER covers the actual need. For 'dravolio', CREATE USER now takes its password from configuration as a parameter, and the password is decrypted at startup next to IsInitDb. The old GRANT OPTION and global rights like SHUTDOWN, FILE and CREATE USER go away. Instead, every initialization grants the data, DDL, routine, view, event and trigger rights on the initialized database alone, with backticks in its name doubled. That grant has to run even when the user already exists, so it sits outside the existence check.

The jobs run on a worker thread and call MessageBox.Show straight from there. I'll send every message through a ShowMessage helper that Invokes onto the form's thread. This means the worker waits until the box is closed, just as it does now. BackDataBaseView's empty catch should report through the same path and log. Separately, ExecSqlFile reads via fileInfo.OpenText() and never disposes the reader. Switching it to File.ReadAllText closes the file.

The tests should back up and restore databases whose names contain a space and check the row counts. After a restore, no 'root'@'%' should exist. After initialization, 'dravolio' should show N for the global Select_priv and Grant_priv but still be able to count rows in the sync database. CloseMessageBox should assert that the box belongs to the main form's thread. Once that holds, the harness's trick of holding the UI thread (Release) can go.